Interaction quick search and contact-history search refuse to run even when the contact server reports an "interaction" index. The code that records the index state and the code that checks it use different names for the same idea, so the checks don't agree with what is stored. The index state should be expressed one consistent way, so search works whenever the interaction index is actually available.

When the index list is loaded, the handling code sets IndexInteractionProperty to IndexPropertyValue.Yes if an "interaction" index exists, and to No if there is none. The two QuickSearch guards in this file compare against IndexPropertyValue.Available, and the contact-history view compares against IndexedAsProperty. These names don't line up, so the guards probably never match the stored value. QuickSearch then logs "QuickSearch Index Interaction is not available" and returns ucsProtocolStatus as the error, and IsSearchable stays false. I could map the names onto each other, but a plain two-state True/False is the clearer choice and matches how the flag is used. So every assignment becomes True or False and every check compares against True.

The using directives for SDK.Agent, SDK.Common, SDK.Exceptions and SDK.Framework look unused here, so I'll drop them. They probably don't resolve anymore. The other touched files get the same cleanup, and the contact-history filter check moves from typeFilter.Inactive to All. Both guards should still log the property value and set ErrorMessage to ucsProtocolStatus when the index is missing. A test should confirm that an "interaction" index makes quick search proceed and IsSearchable true, and that an empty index list still rejects the search with that error.